Some test names in the work-related test class begin with internal codes such as "J37_" and "J38_", while the other tests read only as descriptive sentences. The codes mean nothing to someone reading test output. Rename these tests so every test carries only its behavioral description, for consistent and readable results.

In TrabajoTests, three [Fact] methods have a prefix before the sentence that describes them. Two start with "J37_": the facial enrollment followed by entry and exit with face and position, and the one where a different face or a missing position does not record anything. One starts with "J38_": RH documents in the drawer open, and an empty category shows nothing. The neighbouring tests do not use these prefixes. The codes are probably tracking labels that never got cleaned up, and they only add noise to test runner output. I am dropping the prefix and keeping the rest of each name exactly as it is. The test bodies stay untouched.

Because xUnit finds tests by reflection, renaming the methods should not break anything inside this file. Other files are not being changed, though they may hold similarly prefixed names. Any CI filters, docs or scripts that refer to the old names by their full text also need a check. No new test is needed. The same tests should still be discovered and should pass under their new names.